Every editor object's Update writes out the same "is either shift key held" test by hand, five times each, across movie, image, list, button, slider, checkbox and probably more views. That makes it easy for one object to drift from the others, and any change to what counts as "shift" means editing dozens of places. The arrow-key nudging should behave exactly as today, but the shift rule should live in one place.

In MovieView_Object.Update, each plain arrow branch fires on Input.GetKeyDown for that arrow only when neither "left shift" nor "right shift" is held. The block after them runs when either shift is held and handles the shifted nudges. The same pair of conditions, one negated and one not, is copied into ImageView_Object, ListView_Object, Button_Object, VerticalSlider_Object and CheckBox_Object. Nothing is broken today. The cost is duplication: a typo in one copy, or a later wish to count another modifier, would have to be found and fixed everywhere.

All of these classes derive from GUIObject, so I'll put a single shift check there and have every Update call it. In the negated spots I'll negate the call. That is what the plain branches do now: "not left and not right" is the same as "not (left or right)". Unity samples input once per frame, so one call in place of two gives the same result. The split between 1-pixel and shifted nudges stays exactly as it is. Pulling the whole nudge routine into the base class is also tempting, but the step sizes, field names and extra calls differ between objects, so that is a bigger change for another day. Any other GUIObject subclass with the same pattern still needs a look so none is left on the old spelling. A test should pin down two cases. With no shift, each arrow changes size by 1 in the right direction. With either shift key alone, the plain branch must not fire, so only the shifted step applies; Button_Object's step is 5.